Tidy the transactional non-query helper `ExecuteTransactNonQuery`. Today it declares its transaction and result variables at method scope, far from where they are used, which makes the transaction's lifetime harder to follow. Behaviour must stay the same: commit on success, roll back on failure, same return value.

`ExecuteTransactNonQuery` sets `returnValue` to 0 and `transaction` to null before the try block. Then it assigns the transaction inside a using statement and the result inside the innermost using. Neither variable is needed outside those blocks. The success path returns `returnValue` from inside the using chain, right after `Commit` and `con.Close()`. So the outer declarations only widen scope and leave a null-initialised transaction visible to the rest of the method, which suggests it might be touched in the catch or elsewhere. I want to declare `SQLiteTransaction` in the using header itself and declare the result as a local at the `ExecuteNonQuery` call.

I need to check that nothing after the using blocks, such as the catch or a final return, still reads `returnValue` or `transaction`. If something does, narrowing the scope won't compile, and that path would need its own literal 0. Rollback still comes from disposing an uncommitted transaction, as the comment says. A test should confirm that a valid statement returns the affected row count and commits. It should also confirm that a failing statement leaves the table unchanged and returns 0.